Text layout in the help/rich text view calls for a fresh link font every time it measures a link word. On long pages with many links, this creates many font objects that are never released. Layout should measure link text without piling up font instances, while wrapping stays exactly the same.

In the layout routine I already create a single `bold_font` from `BoldFont()` at the top and use it for every bold piece. Link pieces are handled differently. For each non-bold piece with `link >= 0`, the width measurement calls `LinkFont()` inline, so I get one new Font per non-bold link word per layout pass. Those fonts are GDI objects and nobody disposes of them. The same pattern probably shows up wherever layout runs, for example on resize.

The fix is to mirror how `bold_font` is handled. I'll create `link_font` once, right after `bold_font`, and use it in the measurement expression. I could cache the font in a field instead, but the local matches the existing style and keeps the change small. Measured widths should come out identical, since it is still whatever `LinkFont()` returns, so line breaks must not move. A test should lay out text with several links and check that piece positions are unchanged. I should also check whether these fonts, `tmp` and `g` ever get disposed.